The slider branch that writes a value immediately wraps its work in a Try/Finally. The structure should be plainer and match the surrounding handler code. A normal run must behave exactly as it does now: an immediate write, including when the value is unchanged.

Today the trackbar branch sets SEND_SLIDER_DATA to True before updating the control. This makes the write happen at once instead of waiting on the slider delay, which holds only one pending slider. If trackbarToUpdate.Value already equals value, the branch calls control_ValueChanged directly, because assigning an equal value raises no change event. Otherwise it assigns the value. A Finally block then resets the flag and the sub exits. I want the same order with the wrapper dropped: set the flag, do the equal-or-assign step, clear the flag, and exit. On the normal path nothing changes.

The cost is that if the Value assignment or control_ValueChanged throws, SEND_SLIDER_DATA now stays True. Later slider moves would then write immediately instead of being delayed. I still need to check whether value can fall outside the trackbar's range, and whether the handler can throw here.

A test should pin down three things. An equal value still forces exactly one write. A different value writes once through the change event. The flag is False once the sub returns.